Deleting the last harvest year in a domain crashes. After the delete, the stock-supply sync lock looks up the latest remaining harvest year. With none left, the lookup throws on a null-to-Guid cast. A failed harvest-year load also causes a null dereference when one year is picked by id. Both cases should end gracefully instead of throwing.

Right now the latest-harvest-year lookup casts the result of queryCommand.ExecuteScalar() straight to Guid. ExecuteScalar returns null when the domain has no harvest year left, so the cast throws. The delete path reads GetLastHarvestYearId(connect).Value.ToString() after removing the year, to lock PV.StockSupply under SyncConcept.STOCK_SUPPLY. That means deleting the final harvest year always hits this cast. I plan to read the scalar into an object and assign it only when it is a Guid. Otherwise result.Value stays at its default, which is probably Guid.Empty for a Guid-valued result, though I need to confirm how the result type initialises Value. The `is Guid` check also covers DBNull, not just null. The lock call then gets an empty Guid string instead of throwing. I'll change the comment above it to say this, and I still need to check that locking with an empty HarvestYearId is acceptable to SyncSqlQueryService.

In the single-year getter, LoadHarvestYears returns null on failure, and FirstOrDefault is then called on that null. A null-conditional leaves the value null, and the failure is probably already recorded in result by the load callback. Tests should cover three cases. Deleting the only harvest year in a domain completes without an exception. The last-year lookup on an empty domain yields an empty Guid. A failed load makes the getter return a null value rather than throw.